Mercenary levelling is computed wrongly on the client. Each rarity's table gives the total Xp at which each level starts, counted from level 1, plus the soft currency each upgrade costs. A mercenary's Xp is a running total too. The client instead reads the table as "Xp needed for the next level" and treats Xp as progress within the current level. As a result, the progress bar, the upgradable check, the max-level check and the Xp left after an upgrade are all off. Fix these so they read the cumulative data correctly and players see accurate level progress.

Today `UserMercenary` treats `Xp` as Xp gathered toward the next level. `CurrentLevelXp` reads `CmClassRarity.LevelXp[Level - 1]` as the amount the next level asks for. `IsUpgradable` compares `Xp` with that amount. `UpgradeNormalizedProgress` divides `Xp` by it. `IncreaseLevel` subtracts it from `Xp`, clamping at 0, before raising `Level`, and then notifies both "Xp" and "Level". `IsMaxLevel` is `Level > LevelXp.Length`, so the table holds one entry per upgrade.

The data means something else. Each entry in the rarity table is the Xp at which a level starts, and the mercenary's Xp counts from level 1. Reading a start threshold as a per-level requirement skews every derived value. Spending Xp on upgrade then makes the local total drift away from the running total the rest of the game keeps.

I'll switch to the cumulative reading. The rarity table becomes `LevelXps`, with one entry per level, and index `Level - 1` is where the current level starts. `IsMaxLevel` becomes `Level >= LevelXps.Length`. `XpFromCurrentLevel` becomes Xp minus the current level's start. `CurrentLevelXp` becomes the span between the next level's start and the current one. `IsUpgradable` compares the total Xp directly against `LevelXps[Level]`. Progress divides `XpFromCurrentLevel` by the span. I considered converting the thresholds into per-level amounts and keeping the subtraction on upgrade. That would preserve the old shape, but it still rewrites a running total that is probably owned elsewhere. So `IncreaseLevel` should only bump `Level` and notify "Level", since Xp no longer changes. The soft currency table is renamed `UpgradeSoftCurrencyCosts` and is still indexed by `Level - 1`. The rarity class has to expose both renamed arrays, and any other readers of the old names need updating.

On edge cases: if Xp is somehow below the current level's start, `XpFromCurrentLevel` clamps to 0 rather than wrapping the unsigned subtraction. `LevelXps[Level]` is only read behind the `IsMaxLevel` guard in `CurrentLevelXp` and `IsUpgradable`. At the last level, `XpFromCurrentLevel` still indexes `Level - 1`, which is in range. Everything assumes `Level` is at least 1. `UpgradeSoftCurrencyCosts` needs at least `LevelXps.Length - 1` entries. The max level shifts meaning as well: with N thresholds the last level is N, where the old check allowed one level past the table's length. The tables have to be authored to match.

I should also check callers. Anything that read `Xp` right after `IncreaseLevel`, or listened for an "Xp" change on upgrade, assumed the old reset. UI that displays Xp toward the next level should probably use `XpFromCurrentLevel` and `CurrentLevelXp` rather than raw `Xp`.

Tests should use a small threshold table and pin down several things. `XpFromCurrentLevel` and `CurrentLevelXp` at a mid level. `IsUpgradable` false one below the next start and true exactly at it. Progress at 0, halfway, and clamped to 1 past the next start. `IncreaseLevel` leaving `Xp` untouched and raising `Level`. At the last level: `IsMaxLevel` is true, `CurrentLevelXp` and `UpgradeSoftCurrencyCost` are 0, progress is 1, and `IncreaseLevel` only warns without changing `Level`.